The certificate helpers in LibSCOR.Certificats can read certificates but have nothing to turn a downloaded certificate revocation list, held as raw DER bytes, into a usable CRL object. Revocation checks need that. If the bytes are not a valid CRL, callers should get a simple "no CRL" result rather than an exception.

The certificate helper class in LibSCOR.Certificats already holds static conversion methods and traces its actions through TraceSCOR.TraceCom. What is missing is a way to take a CRL as a byte array and get a BouncyCastle X509Crl. Callers that fetch revocation lists probably need this before checking whether a certificate is revoked. I am adding a static method next to the existing helpers, logging through TraceSCOR.TraceCom to match them. It uses X509CrlParser.ReadCrl on the bytes.

Malformed or non-CRL input makes the parser throw. I catch that and return null, so callers only need a null check, matching the "null if not a CRL" contract I am documenting. One edge case still needs a look: empty or null input. ReadCrl may return null for an empty stream instead of throwing, and either way the caller sees null. A test should check that a valid DER CRL parses with the right issuer, and that garbage bytes give null without an exception.